When a guard answers the focused remote authorization request with Grant, the answer is stored and the row in the list updates, but the details panel of that same request keeps showing the old state until the selection changes. It should show the new status and the name of the operator who responded right away. Today the operator's friendly name is a separate field that nothing fills in, so "Responded by" can come out empty. Operators need to see at once who answered and how.

Right now the answer path in the presenter calls SetUpdatedBy, hands the update to Service.Update, and refreshes the grid with ListView.UpdateRow. Nothing refreshes the details view, so lblDetails keeps the text built at focus time. The simplest fix is to call OnSelectedRowChanged after the row update. That handler already rebuilds the details for the focused row, so I don't need to write a second piece of code that formats details. It only works if the focused row at that point is the answered one, which it should be because the command acts on the focused request.

The second gap is the responder's name. Operator.UserFriendlyName is an auto-property with a setter that I expect nothing ever assigns. Whatever the details use for "Responded by" probably reads that property, so it comes out blank. I'll make it a read-only property that returns Name, the same way a network's friendly name is its name. Storing a copy would only let the two values drift apart. I still need to check whether any mapping or persistence code writes to UserFriendlyName, since those writes will stop compiling once the setter is gone.

The existing grant test gets extended and renamed. It saves an Operator with the Name "Answering Guard" and registers an IApp proxy that reports that operator as logged in, so the updated-by value comes from a known user. After the grant it reads lblDetails from the master-details DetailsView. It asserts the text contains "Status: " followed by EnumExtension.GetName of AuthorizationPermitted, and that it contains "Responded by: Answering Guard". The server-side and grid assertions stay as they are.